The configurator's main form is hard to read and maintain because many locals and parameters have vague or misleading names: `str1`/`str2` for message and title, `dialog2`/`result1`, `scoreHead` and `Yposition` in the print layout, `num`, `lstTemp`, `list1`/`list2`, `btn`, `obj`, `val`, `CRC` and `aData`. The download path also checks for a bare `6` as the success reply. I want these named for what they actually hold, and the acknowledge byte expressed by name. Behaviour must stay exactly the same: this is a readability cleanup, not a fix.

Today the logic in this form is sound enough, but the names obscure it. `ComputeChecksum` takes `aData`, loops with `aInt` and accumulates into `CRC`, even though its own comment says it is a plain additive checksum, not a polynomial CRC. `IsSpacingValid` holds the wrapped distance between neighbours in `num`. `MatchesHallPattern` compares `list1` against `list2` through `lstTemp`. The print handler moves a `PointF` called `scoreHead` by `Yposition`, which is really the line spacing. Error reporting repeats `str1`/`str2`. The download check compares `dataReturned[0]` to a literal `6`.

The cause is just accumulated naming debt, so the fix is a rename pass. In each case the new name should say what the value is: `checksum` and `data`, `gap`, `values`/`pattern`/`sums`, `textPosition`/`lineSpacing`, `msg`/`title`, `printDialog`, `configData`, `addressItem`, `outputSettings`, `controlModeIndex`, and `poleCount` for both `OnPoleCountChanged`'s local and `UpdateTachPulseCount`'s parameter. I considered deeper restructuring, such as collapsing the three near-identical message-box blocks into a helper or returning early in the spacing and pattern checks. I am holding back so the change stays reviewable as pure renaming. The one small simplification is in `OnPrintRequested`. There I compare `ShowDialog()` to `DialogResult.OK` inline instead of storing it in `result1`, which is equivalent.

For the success reply I want the acknowledge byte by name rather than `6`. I need to confirm that `AppConst` has a download-acknowledge constant, probably `Download_ACK`, and that its value is 6. If it had any other value, success detection and the clearing of `configModified` would change, and that is exactly what this pass must not do.

The edge cases are about scoping and comments, not logic. In `MatchesHallPattern`, `sum` is declared in both branches of the if/else. Those are separate scopes, so the same name is fine. The comments that mention `list1`/`list2` have to be rewritten to say `values`/`pattern`, or they will point at names that no longer exist. The same applies to the XML doc `<param>` tag on `ComputeChecksum`. The `configData` cast to `BldData` or `BldDataOld` keeps the same branch on `isNewFirmwareFormat` and `AppSettings.FileDriveVersion`. The print page still performs the same unconditional offsets, including the trailing double step after `BuildBldData()`.

The same form spans another file, and it gets the same treatment. `OnDataReceived`'s parameter becomes `receivedBuf`. The `ControlMode` local becomes `controlMode`. The packed device value splits into `modelNumber` and `subModelNumber`. The SCL script loop names its line `scriptLine`. Any designer or event wiring refers to method names, not locals, so nothing there should need touching. I should still build to catch a missed reference.

Since nothing should behave differently, tests should pin the current behaviour down. For `ComputeChecksum`, bytes 0x01,0x02 must give 0xFFFC, as its comment says, and byte order must not matter. For `IsSpacingValid`, cover the wrap-around gap across 1024 at both ends of the 85.5 to 256.5 range. For `MatchesHallPattern`, the cyclic sums of 1,2,3 sort to 3,4,5. For the download path, a first reply byte of 6 sets the result to true and clears `configModified`, while any other byte or an empty reply leaves it set.